Two facts about release artifacts are written inline in the release-fetching code. One is the largest checksum-sums file we are willing to download. The other is the builder executable that a setup parts list should launch. Any other code that verifies sums or reads the tools lock has to repeat these values by hand, so they can drift apart. Each fact should live in one place, next to the format it describes.

Right now `Releases` fetches the sums asset with a size cap of `(long)1 << 20`. Later, when it builds a setup `PartsList`, it hardcodes "timeLinkBuilder/timeLinkBuilder.exe" as the thing to run. The sums bytes then go through `SignedSums.Open`, so the size limit really belongs to the signed-sums format. The run path describes the layout that comes from the builder ZIP and the tools lock, so it belongs with `ToolsLock`. I want `SignedSums.MaxBytes` and `ToolsLock.Run` to own those values so that `Releases` only refers to them. I could pull them out as private constants in `Releases`, but then other code that reads sums or the lock still cannot share them. While I'm here, the `(long)4096` cast on the signature cap is pointless because the literal converts implicitly, so I'm dropping it. The 4096 stays local, since the comment beside it already explains it.

Other things have to change too. `SignedSums` needs a `MaxBytes` constant of type long or int. `ToolsLock` needs `Run`, holding the same path string. I should also check whether any other caller repeats the 1 MiB figure or the exe path. Tests should pin `SignedSums.MaxBytes` to 1 << 20 and `ToolsLock.Run` to the current path. They should also check that the setup list's run target equals `ToolsLock.Run`, so the behavior stays exactly the same.